The view interface for the partidas grid uses unclear parameter names: BindData takes `ds`, and ClearErrorInCell takes a string named `v`. These names are unhelpful to callers and implementers. Give them descriptive names that match their purpose, with no change in behavior.

The interface declares `BindData(BindingListView<Partida> ds)` with an empty param doc, and `ClearErrorInCell(int rowNumber, int colNumber, string v)`, where `v` gives no hint of what it is. The sibling method `showErrorInCell` already calls its text argument `message`, so `v` is probably the same kind of value. I will rename `ds` to `dataSource` and `v` to `message`. Only the names change, so signatures and callers stay compatible. The doc comment's param tag has to follow the new name so it stays valid.

C# does not require implementers to keep the interface's parameter names. Still, the WinForms control implementing these methods should use the same names so the code reads consistently. That means updating its `bindingSource.DataSource = ds` assignment too. Callers that pass arguments by name, if there are any, would need a look. Since behavior does not change, no new test is needed. The build passing is enough.